Assigning a statement to this class's SQL setter runs it at once, but with an empty connection string. Whether the open then works depends on how FbConnection treats an empty string. The statement should instead run against the FireBird database configured in Config\Database.xml, so that queries reach the real data.

Today the setter stores the value in sql and calls OnSqlChanged(sql, ""). Execution therefore happens on an empty connection string, and the open step relies on whatever FbConnection does with that. The configured database is already described in the database config file. I will read it from ConfigurationMain.DataBaseSetPath. From that file I take the Connection element whose Type attribute equals DataBaseType.FireBird and use its ConnectionString attribute. I avoid a hardcoded string because the config file is the single place the connection is defined.

The ConnectionString uses |DataDirectory| as a placeholder. I replace it with ConfigurationMain.DataBasePath, converting backslashes to the platform's directory separator so the path also works where the separator is '/'. If the node is missing, the cast result is null and the call throws. That is acceptable for a broken config, but worth knowing. A test should check that the resolved string has the Data directory in place of the placeholder and that the assignment opens the database successfully.